The link calculation handler computes free-space path loss, expected signal and the list of usable rates, but its local variables have cryptic or misspelled names (`bodwid`, `model2Site2`, `gtArg`, `gts`, `adbmn`, `adbmi`, `aeroLog10D`, `aeroconstant`). Anyone checking the link budget has to decode each name against the comments before they can trust the arithmetic. Please give these locals names that say what each value is, so the formula reads like the link budget it implements. The calculated numbers, listed rates and exported values must not change at all.

The handler reads both site models and the selected `FreqBandwidth` from the combo boxes and fills `siteData`. It then works out free-space path loss as 20·log10(distance) + 20·log10(frequency) + 32.44, subtracts the combined antenna gains, and derives `fsdb` from site 1's `MaxTxPower` minus that figure and both cable losses. For each VHT row it adds a bandwidth offset to `MinRSSI` and lists the row only if `MinRSSI <= diff`. For listed rows it scales `DataRate` and `ExpThpt` by `getFrequncyValue()`. The arithmetic is correct as far as the existing comments describe it. The trouble is purely in how the locals are named.

The names hide meaning. `bodwid` is a misspelling of bandwidth. `model2Site2` breaks the pattern set by `modelSite1`. `gtArg` is really twice the bandwidth value, added to every required sensitivity. `gts` is the sum of both gains. `adbmn` and `adbmi` are the raw path loss and the loss after gains. The `aero*` prefix tells a reader nothing. The comments already explain these quantities, for example the 10 km at 5800 MHz example giving 127.71 dB and then 81.71. So the natural fix is to let the names carry what the comments say: `modelSite2`, `bandwidth`, `bandwidthOffset`, `distanceLoss`, `frequencyLoss`, `totalGain`, `pathLossConstant`, `pathLoss` and `pathLossAfterGains`. The comment that mentions `adbmi` needs its wording updated to the new name.

I keep this to a rename of locals in this one method. I could also fix the misspelled `getFrequncyValue` or rename fields such as `siteData.bandwidth`. Both of those belong to other types and would spread the change into other files, so they stay as they are. I also leave `fsdb`, `diff` and `intMargin` alone. `fsdb` is referred to by name in the comments around the rounding, and renaming it would mean rewording them for little gain. Restructuring the calculation into a helper is tempting, but it would make it much harder to see that nothing numeric moved.

Naming collisions need care. The new local `bandwidth` differs only in case from the `Bandwidth` combo box it is read from. C# is case-sensitive, so `Bandwidth.SelectedItem` still refers to the control. `siteData.bandwidth` is member access, so it does not clash either. I should still check that no other local in this method already uses `bandwidth`, `pathLoss`, `totalGain` or the other new names. The compiler would flag a duplicate declaration, but a field of the same name could be silently shadowed, so that still needs a look.

Every expression must stay the same apart from identifiers. That includes the `*2` on the bandwidth value, the `null` guards, the cast to `int` for `diff`, and the order of `siteData.bandwidth = ...ToString()` relative to the null check. Any oddity in the existing logic, such as calling `ToString()` before the null guard, is outside a rename and deserves its own separate look rather than being slipped in here.

A test should pin the outputs for a fixed input. The documented example works well: 10 km, 5800 MHz, 23 + 23 dBi gains, 1.5 dB cable loss on each side and a 24 dBm `MaxTxPower`. For that input, path loss is about 127.71, loss after gains is 81.71 and `fsdb` is about -60.71. The test should also check which VHT rows appear, with their `MinRSSI`, `DataRate` and `ExpThpt` values, both with and without a selected bandwidth. The results must be identical before and after the rename.